The pending-task factories in CTaskHelper return empty default values, so nothing created through them can ever be completed, awaited or compared. A created STask or STask<T> should stay pending until its completion callback is invoked with an exception or a value. Awaiting WhenDone should then return that value or rethrow that exception. Each created task should also be non-null and equal only to its own copies.

Right now CreatePendingTask and CreatePendingTask<T> just return default(STask) and default(STask<T>). That gives a struct with no inner task and no completion action, so callers get something that can never finish. WhenDone, IsNull and Equals on the structs are placeholders as well. The struct side is being filled in alongside. WhenDone awaits m_oInnerTask and rethrows a non-null exception, IsNull checks m_oInnerTask == null, and equality compares the inner task by reference. So the factories have to actually create that inner task together with a way to complete it.

I'll back each STask with a TaskCompletionSource<Exception>. For the generic case I'll use a TaskCompletionSource of (Exception, T). The completion lambda calls SetResult with the pair. Carrying the exception as a result, and not using SetException, matches how WhenDone unpacks it. Each call makes a fresh source, so two created tasks are never equal, while copies of one struct share the same inner task. Tests should check that WhenDone stays incomplete until Action(null), that the same exception instance is rethrown, that the generic value comes through, and that IsNull and Equals behave as described.